The outline of this flowchart shape comes out wrong. The straight inner and outer left edges start at the wrong height, so they don't meet the inner curve cleanly and leave a stray jog or gap. The outline should be one continuous, correctly shaped edge wherever it is drawn, filled or hit-tested.

After tracing the inner edge back with two negative-sweep arcs, the path drops straight down from x + num to the bottom, runs across to x, and climbs the outer left edge before CloseFigure. Both vertical segments use y + num5 as their upper end. The second inner arc starts at 270° and sweeps -90° to 180°, inside a box at y + num2 with height 2 * num11. It therefore ends at x + num, y + num2 + num11. If num5 isn't that height, GraphicsPath inserts an extra connecting segment between the arc end and the line start, which is the visible jog. num6 is probably the matching offset (num2 + num11), so I'll switch both vertical segments to it. I'd rather do that than recompute the value inline, so the left edges stay consistent with how the other offsets are used.

I still need to check how num5 and num6 are computed. I also need to check that the outer left edge ending at y + num6 lines up with where the figure starts, so CloseFigure doesn't add its own slanted edge. A test should pin down the path points: the inner vertical should start exactly at the last arc point, with no extra segment in between.